The program-browsing part of the FANUC collection form does nothing. The buttons for listing program names, listing programs with their modified dates, and showing the CNC folder tree have empty click handlers, and the helper methods behind them return null or a fake "success" with nothing in it. We need these buttons to read the connected CNC's program memory: list the programs in the folder picked in the tree (or the default program folder), show the folder hierarchy at every depth, and list programs with dates. An empty folder should say so. An unreadable folder should show nothing rather than crash.

Today button5_Click, button6_Click and button7_Click have empty bodies, so clicking them has no effect. The helpers are placeholders. GetAllProgrammName_30i_new and GetAllProgrammFileName_30i_new return null. getfield returns null. get_all_folder_nodes2 does nothing. get_all_folder_nodes always returns true with an empty list, so a caller cannot tell an empty folder from one that was never read. None of them talk to the CNC, and that is why the screen stays blank.

The missing piece is a way to enumerate a CNC folder. I am adding the IDBPDFADIR and ODBPDFADIR structures and the cnc_rdpdf_alldir import to the Focas1 wrapper. In ODBPDFADIR, data_kind 0 marks a folder and 1 a file. Every consumer needs the same enumeration, so I want one private routine, read_folder. It sets the request path and type 1, then asks for one entry at a time, advancing req_num from 0. It stops when num comes back 0 and returns true. Any call that is not EW_OK makes it return false. Reading one entry per call keeps the marshalling simple, since the out parameter is a single class instance and not an array buffer. Callers filter by data_kind on top of this routine. That is better than repeating the loop in three places.

get_all_folder_nodes then reports its real outcome. It returns false when the read fails, and otherwise collects each subfolder as CNCPath plus the name plus a trailing slash, so the result can be fed straight back in. get_all_folder_nodes2 builds the whole tree, not just one level. I use an explicit stack of TreeNodes instead of recursion, so depth is bounded only by the CNC. Each node's Name holds the full CNC path, and its Text is the segment relative to the parent with the slash trimmed. button5 can then take the selected node's Name directly as the folder to list. With no node selected, it falls back to a single program-folder constant, "//CNC_MEM/USER/PATH1/". button7 roots the tree at "//CNC_MEM/" and expands it.

Both program-listing helpers return an empty list instead of null when the read fails, which is what their callers can handle. In the dated version, each ProInfo gets the name, the full path (folder plus name), and a date built from year, month, day, hour and minute, formatted "yyyy-MM-dd HH:mm". Seconds are dropped. button6 fills listView2 with the name, an empty middle column and the date. button5 clears listBox2 and shows "无快速访问程序" when nothing is found. getfield becomes a real reflection lookup by public field name and returns null when the field does not exist. Every handler first checks Connected() and goes through SettingsManager.Session.Handle.

One edge case: when a read fails partway, read_folder returns false but has already collected some entries. The program helpers ignore the return value, so they may show a partial list. get_all_folder_nodes checks the flag and reports failure instead.

Tests against a simulated CNC folder should pin down the following. The tree lists folders at every level with the expected full paths. Listing with no selection uses the default program folder. Selecting a deeper folder lists only its programs. An empty folder shows the placeholder text. The dated list formats a known timestamp to the minute. getfield reads "path" from a returned ProInfo. A missing folder makes get_all_folder_nodes return false and leaves url empty but not null.